The end-to-end start-and-login tests only cover logging in when the services are up. Nothing checks what a user sees on the device when the services cannot be reached. We need a test showing that when juan.perez tries to log in against an address where nothing is listening, the app tells the user it could not connect to the service and stops showing its loading indicator. This matters because a login that hangs on "loading" with no explanation is exactly the failure people hit on a bad network.

The current login test waits for the services to listen on port 4986. It then starts the Droid program under mono from Phone.Root, with PELDEREL_SERVICIOS pointing at that port and a fresh XDG_DATA_HOME under the temp directory. It drives the program through standard input: typing into usernameEntry and passwordEntry, tapping Ingresar, then sending empty lines every 500 ms for up to 60 tries until the output contains "[ Dejar para". Finally it quits and asserts on everything the program printed. All of this device-driving sits inline inside the test, so a second scenario would mean copying it.

What I want is a second scenario where the services are down. Rather than duplicate the process handling, I'll move it into a static helper. The helper takes the services address and the text to wait for, and returns everything the app printed. The existing test then calls it with the 4986 address and "[ Dejar para" and keeps its two assertions unchanged. The new test needs no server at all. It points the app at port 4987, which nothing here starts, so the connection should fail. Probably nothing else listens there on the test machine, and that is worth keeping in mind if the test ever flakes. I considered parameterising over the server start too, but the down case has no server and no try/finally, so it is cleaner to keep server startup in the caller and only share the device session.

The subtle part is the assertions. The app output accumulates every screen it draws, and an earlier frame will legitimately contain "... Cargando" while the login is in flight. Asserting DoesNotContain on the whole output would fail for the wrong reason. So I cut the output at the last occurrence of "=== ", which I take to be the start of the most recently rendered screen. Against that last frame I assert it contains "--- Error al iniciar sesión: No se pudo conectar con el servicio" and does not contain "... Cargando". That pins down both halves of the requirement: the error is shown, and loading has stopped in the final state rather than merely at some point.

For edge cases: if "=== " never appears, LastIndexOf returns -1 and Substring throws. That would surface as a test error rather than a silent pass, which is acceptable. The wait loop stops as soon as "No se pudo conectar" shows up, so the last frame should be the one carrying the message. If the app prints the error before clearing the loading indicator in a later frame, the quit could arrive before that later frame. That is exactly the behaviour the test is meant to catch. The app still has to produce this exact error text, and the production code likely needs a look to confirm it does.

No other files need to change for the test itself. The helper keeps the same process setup as before, including the isolated XDG_DATA_HOME per run, so the two tests do not share stored state.